Selecting a person who has no addresses in the data viewer throws, because the primary address lookup fails when the list is empty. The viewer should handle such people and show an empty primary address, the same way it already shows an empty secondary address.

When a person is selected, the presenter looks them up through DAL.GetPersons and fills View.PrimaryAddress from selectedPerson.Addresses.First(). First() throws on an empty sequence, so anyone without addresses breaks the selection handler. The comment above it even says so. The secondary address line already uses Skip(1).FirstOrDefault() and passes the result to FormatAddress, which must therefore already turn a null into an empty string. The simplest fix is to make the primary lookup use FirstOrDefault too and rely on that same null handling. I'd rather not add a separate Any() check or a special branch, because it would repeat what FormatAddress already does. The comment should be cut down to say that a missing address shows as empty.

For the test, I'll extend the existing selection test. It will clear the addresses of one seeded person (Grace Kelly) through the data access layer service. Then it selects her in the Persons list and asserts that the primary address text is "". That pins down that no exception escapes and that the field is blanked rather than left showing the previous person's address.